The select tests carry their own reflection helpers for reaching private game state: reading Game1 fields, finding a player's actor, reading the loaded map's path. They also have their own routine for walking from the opening to Stage Select, and they save and restore the Story score file by hand. New test classes for play and for rules need the same steps. Copying them into every class invites drift and forgotten cleanup. The steps should be shared by all tests on the game, and any .awx file a test writes should be put back automatically.

SelectTests is a [Collection("Game")] class that holds the GameFixture in a field. It defines static Field, Actor and PreviewPath helpers through reflection, and a ToStageSelect method that resets, presses J, presses J again with 10 frames after, presses S until the highlighted row is "Story", then presses J. Its Start method polls Game1.gameMode for up to 300 frames and then asserts it is 1. The score-preview test reads Story_Scores<difficulty>.awx into a buffer before overwriting it. It puts the file back in a finally block.

I am about to add play tests and rules tests that drive the same game. They need the same field access, the same actor lookup and the same way to Stage Select. Some also need to wait on a condition, hold a key for a while, or go straight into a stage. They write scores and settings too. If each class keeps its own copy of these helpers and its own restore logic, one missed restore leaves a modified .awx on disk and breaks later tests on the shared fixture. So the helpers go onto GameFixture: Field, Actor, MapPath, Until, Hold, ToStageSelect(set) and StartStage. An abstract GameTest base class carries the collection attribute and restores the .awx files and the difficulty, and resets the game, on dispose. SelectTests becomes a thin subclass that calls f.ToStageSelect("Story") and GameFixture.Actor/MapPath. It drops its try/finally, because the base class now puts the score file back.

I could have written a static helper class that the tests call. But the restore has to happen whether or not the test passes, and xUnit's IDisposable on a base test class fits that cleanly. Putting the navigation on the fixture keeps it next to Press and Frames, which it uses.

Edge cases. The old "while name != Story" loop would spin forever if the row were renamed or missing. The shared version should stop after a fixed number of presses, and a later assertion on Menu.type then fails instead of hanging. Until must assert at the end, so a timeout is a failure, not a silent pass. When it holds a key it has to release the key even if a frame throws. The key list becomes internal, so the play tests can hold a direction while pressing J. Start in SelectTests keeps its assertion that the menu type is START_GAME and delegates the wait to Until with the same 300-frame limit.

Other changes follow. GameFixture gains a System.Linq import. The base class has to snapshot the files it restores before the test body runs, and write them back or delete them afterwards, as the old inline code did for the one score file. Until now the Story set was hardcoded. Both PlayTests and RulesTests pass "Story" today, but taking the set name as a parameter keeps the other sets open.

The tests should still show the same behaviour after the move. Stage Select previews "training" first, the injected top score is 4321 with time "0 : 3 : 10.000", D previews "streets1", S previews "streets2", and J moves to Character Select with startingMap "streets2" and currentZone 1. The two-player character and palette picks give the expected actor types and palettes. After the score test, the score file should be back as it was. That is now the base class's job, so any test that writes .awx files relies on it.